When a fighter steps off a trap cell, it keeps the trap's dodge chance instead of getting its own back. The cell that applied the trap no longer holds the fighter, so it cannot undo the override. The cell the fighter lands on never saw the trap, so it does nothing either. A fighter hit by the assassin's trap, for example, stays at the trapped value after moving. Leaving a trap should restore the fighter's own dodge chance straight away. The trap's value should also never carry over to a different fighter that later stands on that cell.

Right now each CellController keeps two private fields, currMissChance and trap. On every frame in which the cell's miss chance for its occupant is above zero, the cell saves the fighter's dodgeChance once, the first time only, guarded by trap. It then writes the cell value into dodgeChance. Which value it uses, cellMissChanceForMe or cellMissChanceForEnemy, depends on which side the occupant is on. When that value is no longer above zero and trap is set, the cell writes the saved value back. The trouble is that this memory belongs to the cell, not the fighter. Once a fighter moves, the old cell's insideCharacter no longer refers to it, so that cell never restores anything. The new cell has trap false, so its restore branch never runs. The fighter is stuck at the trap's dodge chance. The old cell also keeps trap true and a stale saved value, which it could later write onto a different fighter.

I'll move the state onto the fighter by giving CharController the public fields currMissChance and trap. CellController will read and write them through insideCharacter. Then any cell the fighter stands on will see the flag. A cell whose miss chance for that fighter is not above zero will restore the saved value once and clear the flag. I could instead restore when the fighter leaves, in the movement code. But that spreads trap knowledge into Moving and any other code that reassigns insideCharacter, and it would likely miss some of them. Keeping the check in the cell's per-frame logic covers every route. The repeated GetComponent calls could be cached, but I'll leave that alone for now.

There is one edge case to check. If the fighter moves from one trap cell straight to another, the flag stays set and the saved value stays the original. So the fighter's own dodge chance is never lost, and only the override changes. A test should put the fighter on the trap and confirm the dodgeChance of 0.25. It should then place the fighter in Cell2, clear Cell1, and assert the fighter's own 0.15 comes back after one update.